The generated state save/restore code writes its per-class field-count headers in three different forms: unsigned literals, a named `fieldCount:` argument, and plain integers. All writer and reader `Fields` calls should use one plain form, so the generated output is uniform and does not depend on the parameter's name or on an unsigned literal.

Here `EnemyProjectileStates` passes `1u` to both `__writer.Fields` and `__reader.Fields`. The projectile state, animation and terrain-collision classes do the same with `0u`. `EnemyDeathAndDropAnimation` and `DragonWingState` pass `fieldCount: 1` or `fieldCount: 0` instead. The cause is probably that these classes were emitted or edited on different paths that each spelled the header their own way. A plain integer literal is the form that needs neither the parameter's name nor the unsigned suffix. It also keeps compiling if the parameter is `uint`, because a non-negative int constant converts implicitly, so I don't have to pick between the two existing spellings. Whether the `Fields` signature itself changes elsewhere still needs a look.

The count each writer emits must stay equal to the count its reader checks. Here that stays 1 in both the write-own method and the restore constructor, and 0 for the levels that have no fields. Comments that quote the old call text, such as `Fields(0u)` and `Fields(fieldCount: 0)`, have to change along with the calls. I'll search the remaining generated files and the generator templates for any leftover `u` or named-argument forms. A test should round-trip an `EnemyProjectileStates` whose `_places` array contains null slots and check that the restore accepts the header and restores the saved length. The generator's expected output should also pin the plain integer form.